The simple remote build client spells out full namespace paths for the service's build parameter type, the builder helper and the environment user name, while the rest of the code uses short names. This clutters the build and unshelve logic. It should read consistently, with no change in behaviour.

Right now, when bBuild is set, the client creates a RemoteBuildService.BuildParameter, fills Username from System.Environment.UserName, and sets CreateRpfFiles from rpf. Later, once it has a valid change list number, it unshelves that number through RemoteBuildService.Builder.callCmdCommand with "p4 unshelve -s". I want the short names BuildParameter, Environment and Builder, so those spots match the surrounding code and are easier to scan. This is purely about naming. The refusal handling, the invalid change list check, and the console messages stay as they are.

The short names only resolve if the file imports System and RemoteBuildService. I need to check the using directives at the top and add whichever is missing. I also need to make sure no other imported namespace has its own BuildParameter, Builder or Environment type, because that would make a short name ambiguous or point it at the wrong type. A clean compile is the real proof. A quick check that Username still carries the current user and that the unshelve command text is unchanged would pin down that nothing else moved.